The DataCache provider's filters on id, partition, version and state use `CompareOperator.Equal`, which no longer matches how the shared comparison enum names its equality member, so the provider does not build. Several of its files also carry using directives that are no longer wanted. The provider should compile again, and its queries should still match rows exactly as before.

In this file, two update paths build a `QueryObject` and call `AddFilter` with `CompareOperator.Equal`. One matches the id column against `currentTablePartition.Id` and the other against `currentTable.Id`. The same call shape shows up across the provider: version lookups by table, partition and version, the name and container filters, the `state = 'R'` filter, and the partition view updates. The equality member of `CompareOperator` is now spelled `Equals`, so every one of these references has to switch to it. Aliasing the old name or adding an overload would leave two spellings for the same thing. Renaming at each call site is mechanical and keeps the meaning the same. All arguments stay as they are, including the trailing `null, LogicalOperator.None, EquationOperation.None` in one caller.

Along the way I am dropping using directives that each file probably no longer needs, such as `Draritix.Data.Interfaces`, `BatchUtils` and `DataLabs`. I keep `Draritix.Basics` and `Providers.OData`. The directives I drop need a check that nothing still resolves through them. A test should confirm that each update or fetch still targets exactly the row with the given Id, and that `active_flag` is still set only on rows whose state is R.